In the mouse-click handling for the edge shape and link edge tools, the Control and Alt key states live in locals called `flag` and `flag2`. Those names say nothing about which key they track. That makes the selection-only branches hard to read and easy to mix up. The locals should have names that say which modifier each one holds, and behavior should not change.

Right now the handler reads the Control state from ModifierKeyHelper.IsPressed into `flag` and the Alt state into `flag2`. It then uses them twice. In the EdgeShape/LinkEdge branch it tests `flag & edgeShapeOptionsPanel.SplitEdgeAutomatic`. In the link branch it tests `flag` alone. Both times it passes the pair to Window.HandleSelection. Anyone reading this has to scroll up to learn that `flag` means Control. The argument order to HandleSelection is also hard to check at a glance. I'll rename them to `ctrlPressed` and `altPressed` and update every use inside this method. That is just the two conditions and the two HandleSelection calls. The names are method-local, so nothing outside the method is affected.

I'm keeping the non-short-circuit `&` in the first condition as it is. Both operands are plain booleans, so it evaluates the same as `&&`. Changing it would be a separate edit. The comments about Control-only selection now match the variable names directly. No tests are needed because the behavior is identical, but the project should still build cleanly with no leftover references to the old names.